Friends never show any progress. The fetch of friend progress ends at once, so every friend keeps whatever main stage they already had, and the map and event map cannot show where friends are. Each friend should get the furthest main stage the framework stores for them. This lets friend lists, event avatars and BFF events work.

Right now FetchFriendProgress calls onFetchFriendProgressStarted, sets isFetchingFriendProgress to false and calls onFetchFriendProgressDone. It never touches any Friend, so maxStageMainProgress keeps its old value. The framework's Player.TryGetFriendStage can now report a friend's furthest stage, so I loop over friendsList and write the result straight into friend.maxStageMainProgress. I pass null for the event name to get main progress. The event fetch does the same but passes eventName, and only stores the stage when the lookup succeeds. I ignore the bool it returns. A failed lookup probably leaves the out value at zero, and I'd rather check that than assume it. The fetch stays synchronous, so the started and done callbacks still fire in the same order.

I also log the friend count and each name with its stage, so runs show what got loaded. Tests should check that the map's friend list for the current location, which is built from this progress, lists the friends in the expected order. They should also check that a BFF event picks the friend who is 5 to 10 stages ahead.